The helper that adds a frame's two values to an XyyDataSeries<DateTime, double> takes parameters named only value1 and value2. Nothing says which one is the minimum and which is the maximum, so a caller can easily pass them in the wrong order and draw an inverted band. The parameter names should say what each value means. Behaviour must not change.

AddToCollection keeps the series sorted by time. It appends when the collection is empty. It inserts at index 0 when frameTime is earlier than XMin, and appends when frameTime is later than XMax. Otherwise it walks XValues and inserts before the first entry later than frameTime. On every one of these paths the two doubles go straight into Append or Insert as the Y and Y1 values, in order. Because they are called value1 and value2, anyone reading a call site has to look up the XyyDataSeries convention to know which value should come first. This helper probably feeds a min/max temperature band, so I want to rename them minValue and maxValue.

This is a pure rename. Every use inside the method switches to the new names, and the ordering logic stays exactly as it is. Positional callers are unaffected. Any caller using named arguments would break at compile time, so I still need to check the callers, and also confirm that each one really passes the minimum first. Renaming seems better than swapping or clamping the values inside the method, because the method should not quietly reorder a caller's data. No new test is needed. Existing tests of insertion order should pass unchanged.